The Statistics code does not compile. BenefitEstimation is declared as an ordinary class in several files of the SOCUtility.Statistics namespace, so the compiler sees conflicting type definitions. Some static members, such as the shared report builders and the running deviation total, are declared more than once. Several files also import namespaces that do not resolve. The goal is a clean build in which BenefitEstimation is one class with each shared member declared once and its state shared by every caller.

BenefitEstimation is split across several files, but every file declares it as a plain class. That gives duplicate type definitions, and each file also carries its own copies of shared statics. In this file I declare _totalAdditionalDeviationsData (initialized to 0), EvaluationReportString, ConversionReportString, UnsupportedModuleListTuples, SectionDescListTuples and UnsupportedModulesDetailDictionary. Another part redeclares _totalAdditionalDeviationsData. A third part declares EvaluationReportString with no initializer, and that copy would be null. Renaming the types or merging the files into one would be more churn than the split calls for, so I am making every part partial and keeping exactly one declaration of each member.

In this file I keep _totalAdditionalDeviationsData with its initializer, and I drop it from the other part. I remove the two builders, the two tuple lists and the detail dictionary from here. Before that, I still need to confirm that each of them remains declared exactly once in some other part. The builders in particular must keep a new StringBuilder initializer, or the append-only methods would throw. I also remove usings that do not resolve or are unused, such as SOCUtility.SupportFunctions here and SOCUtilityInterfaces in the other part. The remaining parts get the same treatment: one file switches Common to SOCUtility.Common, and another switches EnumConstants to a using static directive. A test should pin down a successful build. It should also show that the report builders are non-null and shared across all parts, so appends from different files accumulate in the same text.